Every player-driven test class repeats the same boilerplate: make a temp folder, write a hosts file with free loopback ports, start the Servers stub, wait for its "Servers:" banner, start the Player stub, feed it taps, read its screen, wait up to 120 seconds for exit, kill the servers and read their log. The battle-flow tests carry their own copy, plus a hand-written login sequence that can drift from the shared start script. I want them to use the one shared way of running a player session and the shared start script.

Today `Run` in `BattleFlowPlayerTests` builds a temp directory and a hosts file from stubs/Player/hosts, giving each host a port from `PlayerStartTests.FreePort()`. It starts Servers with no replies folder, asserts the "Servers:" first line, then starts Player with `--hosts` and `--data`. It writes a fixed login sequence to stdin: title TouchScreen, type Nickname Hero, OnClick_Login, UpdateNewMarks, wait 1, then Adventure and wait 1, then the caller's taps. It waits 120 seconds for exit and kills the servers in a finally block. The tutorial, PvE, `PlayerRun` and hero-item helpers do nearly the same, some with their own private `Start` and `FreePort`.

I am routing all of them through one `PlayerStartTests.Play(out log, replies, taps)` that owns the process lifecycle and returns the player's screen. Here I pass an empty replies array, since this test never used `--replies`. For the login I read stubs/Player/start.txt, drop its "?" lines as `PlayerRun` does, and then append "wait 1", the Adventure tap and "wait 1" before the caller's taps. That ties the battle tests to the same login that `PlayerRun` and the hero-item helper use, instead of a private script that names different objects. The old code appended a trailing newline. Since the tutorial test drops its trailing empty tap, `Play` probably adds that newline itself, but I should confirm.

The post-processing stays as it is. The asserts against "player: no active object" and "Exception" remain, and the screen is still split on "> ?\n" with the first chunk skipped. `System.Diagnostics` is no longer needed here. The existing battle tests are the check: each should still find its expected screens after the Adventure tap. That works only if start.txt leaves the player in the lobby the old login reached, which I need to verify by running them.